When a connection string carries plug-in settings such as IsolationLevel=8 or StripComments=true, the example host does not hand them to the connect mediator as settings. Those keys should be honoured, so a Postgres session really runs serializable and comments are stripped from prepared SQL. That would let tests drive these options straight from the connection string.

Today the example's Mediator pulls the driver and PWD out into their own fields and passes every other attribute through unchanged in mediator.Attributes. So IsolationLevel, StripComments and the other plug-in options reach the driver string as attributes rather than setting the mediator's properties, and the plug-in probably never applies them. I want to lift a fixed list of option names out of the attributes: IsolationLevel, StripComments, ReturnExtraResultSetInfo, DefaultBlockCursorSize, IncludeSystemTables, DefaultColumnDataType and DefaultColumnLength. For each one present I set the matching OdbcConnectMediator property by reflection, converting the string with Convert.ChangeType under CultureInfo.InvariantCulture, and then remove it from the attributes. Writing one assignment per option would be clumsier. An enum-typed property may not convert cleanly this way, so I still need to check those property types.

The test connects to Postgres with IsolationLevel=8 and StripComments=true appended and turns AutoCommit off. It then checks that SHOW transaction_isolation returns "serializable" and that PrepareSqlText drops the comment from "SELECT 1 -- note". It must release the Query db in a finally block.